The life tests pass for actions a player could never take. The scene harness runs every press it is given, even when the button behind that press is switched off on screen. So work, fun, food and life presses succeed in tests while they are locked in the game. A press on an off button should do nothing and say so, because Unity ignores such a tap. The life tests should set up each unlock before using it, and should check that locked presses change nothing. Without this, a broken lock cannot fail any test.

Today a `Run` line that is not a frame count is split on semicolons, and every call in it is passed to `Press` without condition. The harness never checks whether the `Button` that owns the call is interactable. Many life tests depend on this. `EachWorkPaysInItsRangeAndTwiceWithItsSkill` and `EachWorkDrainsFoodSleepAndHappinessInTheirRanges...` call `list`, `off`, `web` and `bir` from a fresh save. `EachFunRaises...` calls `rpg` and `pab` with no level and no Dota. `RpgUnlocksWithDota` runs `ProcheeScript.buy3` right away. These tests therefore check what the methods compute, not what a player can actually reach.

The harness is being changed to match Unity. It now maps each press to its button, and if any call in a line goes through an off button, it writes "<button> is off" and runs none of the calls in that line. After that change, the life tests above would stop at the lock and fail. Each one needs the state a player would need first. For the work tests that is probably `Level` 30 and `PC1`. The skill-factor test already sets its PCs and phones, so it only needs `Level` 30. The fun test needs `Level` 5 and `Dota`. The cafe/doshirak test needs `Level` 3 before `MobScript.buy1`, because the phone button is gated too. I set only what these presses need, so the ranges being measured stay the same.

I could have left the harness alone and added guard checks inside the game scripts. That would change game code only to suit tests, and it would still miss the real rule: Unity ignores the tap at the button. Gating in the harness keeps one source of truth, the `interactable` flag that the tests already assert. Checking the whole line before running any of it is deliberate. A line such as "EatMenu.Dosh; MoneyMenu.Dosh; Stat.Dosh" stands for one tap that reaches several handlers, so it is all or nothing.

With the gate in place, I can turn the lock checks into behaviour checks. In the doshirak case, the line with `Money` at 21 should print "Butt.dosh is off". `Money` should stay 21, `Eat` should stay 50, and `MoneySell` should stay 0. `Stat.Dosh` is now part of that line, so the stat counter is covered as well. In the level-gating test, `Earned("MoneyMenu.list")` should be 0 while `Butt.list` is off. This assumes `Earned` measures the money change from running the press.

`RpgUnlocksWithDota` becomes more honest. Without Steam, `ProcheeScript.buy3` should report "ProcheeScript.p33 is off" and leave `Butt.rpg` locked. Only after `Steam` is set does the same press unlock rpg. In the lives test, once the counter shows zero and `Live.cl` is off, a `Live.EzLive` press should leave `Live` at 0.

Edge cases need care. `output` holds everything printed so far, so each `Assert.Contains` only proves that the message appeared at some point. That is why I pair each one except the rpg one with a pref check, so the test shows that nothing happened. Presses whose buttons are not in the map still run freely, so the map in the harness must cover every press the life tests rely on being gated. The shop tests need the same treatment in their shared sold-at helper.